Many source files carry using directives that nothing in them references, which adds noise, compiler warnings and false dependencies between namespaces. Clean out the unused imports across the solution. Also let GeneralContainer be extended from other source files without editing this one.

GeneralContainer derives from NonlinearElementContainer and overrides UpdateGlobalMatrix with NoInlining, and by its own summary all three overrides return without doing anything. The file imports CoreApi.MainContainer and ZENTEZO.Numerics.Solvers.DirectSolvers, and I expect nothing in the class uses either. The remaining imports (LoadCases for LoadCase, LinearAlgebra, States, Solvers, CompilerServices for MethodImpl) look like they cover what the class touches, so I drop only those two. I also mark the class partial so that further members can live in a separate file. That keeps this file small and avoids touching it again, which is better than adding members here or bringing in a subclass just to add behaviour.

The same cleanup runs through many other files. Removing usings changes no behaviour, provided no extension method or attribute quietly depended on a namespace I remove. A full solution build has to pin that down. A partial declaration is also only valid if every other part of GeneralContainer is declared partial and does not state a different accessibility, which needs a look.